The spawner script is hard to follow because of its names. The private method that instantiates a shape is called "Spawners", which reads like a collection rather than an action, and the random pick is stored in a variable called "rn". I want descriptive names so the spawning logic reads clearly, matching the naming cleanup across the other game scripts, with gameplay behaving exactly as it does today.

Today each of the four lane branches in Update checks its own GameManager timer (GreenleftTimer, GreenrightTimer, YellowleftTimer, YellowrightTimer). When that timer is at or below zero it calls Spawners() and sets the partner lane's timer to 1f. Spawners() rolls against swapnRate and, on success, picks an index with Random.Range(0, 2), instantiates objects at that index, places it at the spawner's position and parents it under the "SpawnObjects" object. The logic is fine, but the names hide its purpose. I'll rename the method to SpawnObject, which says what one call does, and rename rn to index, which says what the number is for. I'm leaving swapnRate alone because it may be a serialized inspector field, and renaming it could drop values already set in scenes or prefabs.

This is purely a rename. The timer checks, the swapnRate roll, the 0–2 range on Random.Range and the parenting all stay exactly as they are. The range only ever picks objects[0] and objects[1], which probably deserves a separate look but is out of scope here. Because the method is private, its callers are the four branches in this class. I still need to search the project for any string-based Invoke or SendMessage that uses "Spawners", since a rename would break that without a compile error. A check should confirm that shapes still appear from both lanes at the same alternating cadence as before.